The helper that prepares the RSI browser window has a vague name that doesn't say it is for the RSI sign-in. Readers of the startup and sign-in code can't tell what it guarantees. It should be named for that purpose, with no change in behaviour.

Today `EnsureRsi(bool show)` does two jobs. If `rsi` and its `CoreWebView2` already exist, it returns, after first making `rsiForm` visible, putting it in the taskbar and activating it when `show` is true. Otherwise it sets up the WebView2. A second call during that setup throws. Startup calls it with `false` inside a try/catch that sets `connectionStatus` to "unknown" and notifies. That path is skipped when the stored state says `rsiLoggedOut`. The name "EnsureRsi" says nothing about sign-in, so I want the name to state its role.

I am choosing a plain rename over splitting the show and init paths. A split would change the concurrency behaviour that the startup comment relies on. The body stays as it is. Every caller has to be renamed as well, and I still need to search the whole project for other uses. A test should check that startup still ends in "unknown" when setup throws, and that calling with `show` true on an existing view brings the form forward.